Several small helpers in the Android utilities assign a result to a local variable only to return it on the next line. The temporaries add noise without aiding clarity. The helpers should return their values directly, with behaviour left unchanged, so they are quicker to read.

Right now the files-directory helper builds "/data/data/" plus the package name plus "/files" into a local called path and returns it. The Android ID helper gets the content resolver, calls getString on Settings$Secure with "android_id", stores that in android_id, and returns it inside a try with an empty catch. Neither local is read anywhere else, so each one is just a named pass-through. I'm folding each into its return statement. The string built and the JNI call made stay the same, and the try/catch around the Android ID lookup stays where it is, so a thrown exception still falls through to whatever follows the catch.

I'm keeping the explanatory comment about the resulting path, since it documents the format better than the variable name did. The physics helpers get the same treatment for single-use matrix locals. No logic moves, so the existing behaviour is what a test should pin down: the exact path string for a given package name, and that the Android ID helper still returns what getString returns.